The lookups for item and service groups, the group structure, and the article price list fail or return wrong results when a filter value contains an apostrophe or other characters that are special in SQL. A group name, code, language code, or article name such as one with an apostrophe ends the query text early, so the caller gets an error instead of data. Every caller-supplied filter and code should be passed to the database as plain data, so any text value works and is matched exactly as entered. Existing filtering behaviour should not change.

Today `GrupaArtUsl`, `StrGrupaArtUsl` and the price-list function build their SQL by pasting caller strings straight into the text, wrapped in single quotes where the column is textual. That covers the language code passed to `SF_PrevodPodatka`, the `tip`, `nivo`, classification name, code and name filters, the group id, the date in `nadan`, and the codes used to look up `tipcensk`, `valutask` and `komsk`. The finished string then goes to `DBData.UzmiDataSet` or `DBData.UzmiScalar`. Any quote inside a value changes the meaning of the statement. A name with an apostrophe produces a syntax error, and a value that happens to contain SQL fragments changes the filter.

Escaping quotes by hand would fix the common case, but it is easy to miss a spot and it mixes data with SQL text. ODBC supports positional `?` markers. I'll build an `OdbcCommand`, put `?` wherever a value was spliced, and attach each value with `AddWithValue`. The `DBData` helpers take only a connection and a SQL string, and changing their signatures would affect every other caller. So here I create the command myself, set `CommandText` and `Connection`, and fill a `DataSet` through an `OdbcDataAdapter`. For the single-value lookups I call `ExecuteScalar` directly.

ODBC ignores parameter names and binds strictly by position, so the order in which I add values must match the order of the markers in the final text. In `GrupaArtUsl` the two language markers come first, then `tip`, then `nivo`, then the optional classification, code and name conditions, which are appended in that order. In the price-list query `nadan` appears twice: once inside `SF_DajKurs` and once in the subquery date bound. Both sit before any `uslovsql` condition, so I add it twice up front and then add `sifart`, `nazivart` and `sifgrart` as their conditions are appended. Single-statement `if`/`else` branches need braces now, because each branch both extends the SQL and adds a parameter. The `valprikaz`, `valcen`, `tipcen` and `ojcen` values still go into the big query as concatenated text. They need a separate look.

There are a few edge cases to keep. The LIKE branches currently append a trailing `%` to the user's value, so I append it to the parameter value rather than to the SQL. Patterns starting or ending with `%` then behave as before. `ExecuteScalar` returns null when there is no row but `DBNull.Value` when the column is NULL. The existing `objekat != null` checks expect a plain null, which `UzmiScalar` probably provided, so I normalise `DBNull` to null after each call. `nivo` and `IDgrupe` arrive as strings and are compared with numeric columns. Binding them as strings relies on the database converting them, which should be checked against the driver. The log call `UpisiUDBLog` will now record text with `?` markers rather than the actual values. That reduces what the log shows, and I accept it for now.

Any code that builds SQL in the same way and then reuses these strings needs checking too.

Tests should call each function with values containing an apostrophe and confirm the query runs and matches exactly. They should cover both the exact and the `%`-prefixed or `%`-suffixed code and name filters, and both the default and the named classification branch. They should check that an unknown `tipcen`, `valcen` or `ojcen` code leaves the input untouched, as before. For the price list, a date filter plus all three article filters together confirms the parameter order is correct.